Settings lookups in the POS sale screens still go through `Model.Static.SysIds`. The settings-ID class now lives directly under `Model`, so these references no longer compile against the current model. They should resolve to the relocated class, and the POS should read the same settings as before: double pricing, barcode type, and showing stock from other stores.

In this file, three `BizSystem.GetValue` calls take their keys from `Model.Static.SysIds`: `eleIsDouPrice`, `elebarCodeType` and `IsShowStock`. The model has moved `SysIds` out of the `Static` sub-namespace into `Model` itself, so these qualified names no longer resolve. The member names do not change, only where the class lives. The other sale-screen files reference `eleIsDouPrice`, plus `moneyround`, `ScanItemAdd`, `lessinPrice` and others, and they are being updated the same way. I would rather fix every call site than add a forwarding alias under `Static`, because an alias keeps two paths alive and invites drift.

The behaviour should not change. `showStock` is still compared with `Requre.isYes` alongside `SysPara.Net`, and the double-price and barcode-type values feed the same code that follows. A clean build is the real check. Beyond that, a test could confirm that each key still returns the stored setting after the move, and that the stock lookup for other stores still runs only when online and the setting is on.